The toast types (severity, message models and the like) are now nested inside `ToastModel` in `Selratia.Domain.Constants` rather than in a namespace of that name. Every file that imports `ToastModel` as a namespace fails to compile. Those files need to build again with unchanged toast behaviour.

This file, like many others in Ui, Domain and the services, has `using Selratia.Domain.Constants.ToastModel;`. That only works while `ToastModel` is a namespace. Once it is a type holding nested members, the directive is a compile error. I could qualify every toast reference as `ToastModel.Something`, but that touches many call sites across many files. `using static Selratia.Domain.Constants.ToastModel;` brings the nested types and static members into scope, so every call site stays as it is and only the import line changes in each file. I need to check that nothing the static import exposes clashes with a name already in scope in any of these files.

While editing the using blocks, I also drop imports that probably no longer have any users. Here that is `Selratia.Ui.Properties`, and in other files `Selratia.Domain.DbEntities.Common` and `Selratia.Domain.ColorManager`. I should confirm each one is really unused before removing it. The main test is that the whole solution compiles. The toasts should still show the same severity and text as before.